The file-loading code passes the file name and generation mode to XFactory.GenByFile through throwaway local variables. This makes the call harder to read than it needs to be. It should pass them directly, with exactly the same loading behaviour as today.

Right now the method splits filePath into dir and file. It then copies file into a local rel and puts GenMode.FileNameIsResource into a local mode. Neither local is used anywhere else; they exist only to be handed to XFactory.GenByFile<object>. The comment already explains that the file name alone is the relative path under its own folder. So the alias rel adds nothing and makes the reader check that it really equals file. I'll pass file and GenMode.FileNameIsResource inline and keep the comment.

The last argument stays the same. For resource loads it is LoadResources, falling back to an empty array when that is null. Otherwise it is an empty array. The obj != null and ValidateAndSetObject checks that follow also stay the same. This is a pure refactor, so no new test is needed beyond confirming that existing file and resource loads still resolve the same objects.